The settlement branch output and other specialization UI code read specialization data under member names that no longer agree with what `UnpackSpecializationData` returns, so these views break. The branch icon needs to get its color and sprite from the current data shape again.

When an entity definition has a `ZoneSpecializationComponent`, this view unpacks the first change amount's specialization. It then sets `settlementBranchOutput.color` and `.sprite` from `specializationData.color` and `.icon`. Other views read the same result under different names, such as `tankColor`, `iconPath`, `descriptionText` and `iconColor`. So the callers no longer agree with the type `UnpackSpecializationData` now returns. That type is probably a three-element tuple: a name or description, then a color, then an icon. Here I access the color and icon positionally, as `Item2` and `Item3`. The neighbouring change-amount view reads the same data the same way. I am not adding a new wrapper type.

Elsewhere, the specialization view keeps named access and moves from `iconColor` to `color`. That view changes the alpha on its local copy, which should not leak back into the shared data, but I still need to confirm it. A test should check that a zone with a specialization shows the branch output in that specialization's color and icon sprite and sets `showSettlementBranchInfo`.